The test Recorder cannot describe dictionary arguments, such as the payload a push-notification listener receives. Rendering one like that probably throws instead of producing text. I need those arguments written as "{key=value, ...}" so callback tests can check the payloads the game actually gets.

Recorder.Text handles an IDictionary by calling Cast<DictionaryEntry>() on it. Cast enumerates through the non-generic IEnumerable. For a generic Dictionary<K,V>, that enumerator probably yields boxed KeyValuePair items rather than DictionaryEntry, so the cast fails at runtime. The new CallbackTests.Message test sends "2|title|Hi|badge|3" to the push notification handler. It expects OnPushNotificationReceive({title=Hi, badge=3}), and the controller most likely passes a generic dictionary there.

My fix is to take the value as IDictionary once, walk its Keys, and look up map[key] for each one. Keys and the indexer behave the same for Hashtable and for generic dictionaries, so I don't need a special case for each entry type. Keys and values still go through Text recursively. The order follows the Keys collection. The test expects title before badge, which probably depends on insertion order in a small Dictionary and is worth keeping in mind. The IEnumerable branch stays after this one, so dictionaries still never fall into the list rendering.